HintStatisticsClient no longer lines up with the current options of UpdateWebsiteAuditCrawlCommand: its calls still pass the old "last crawled" and "last IMEC" switches. Every place where the client saves the crawl should use the command's current options. The main and process databases must still end up with the same hint statistics, serialized errors and licensing state, and the previous-audit refresh must keep working.

Today HintStatisticsClient builds UpdateWebsiteAuditCrawlCommand in three places. Each call passes the named arguments updateLastCrawled: false and updateLastImec: false. Two of the calls write the crawl to the main and process sessions right after websiteAuditCrawl.Serialize(). The third refreshes the process database with hint statistics from the previous audit. The command's constructor probably now takes excludeSerializeFiles and reauditingFailedUrls instead, so these named arguments no longer bind. I'll keep named arguments rather than positional booleans, because two bare falses would be easy to mix up.

I'll pass false for both options. Serialize() has just written errors and licensing issues, and the point of the save is to persist them, so I don't want the serialized files excluded. This path also isn't a re-audit of failed URLs. The comment above the dual write says the last-crawled values are left untouched. These calls no longer set that, so I'll drop that sentence and keep the part about the two copies matching. Whether the command still leaves last-crawled and last-IMEC values alone needs a look inside it. Any other callers of the command probably need the same update. A test should check that after a run both databases hold identical statistics, errors and licensing state, and that the previous-audit branch updates only the process database.